The frmMain code is spread over several partial files, and access to the project object is written inconsistently. Some places say `this.Progetto`, others just `Progetto`, and newer partial files use only the bare name. In the platform-frame calculation routine, the calculation parameters are still passed as `this.Progetto.ParametriCalcolo`. I want the project object to be referenced the same unqualified way everywhere, so the partials read consistently. Calculation behaviour and results must stay exactly as they are.

In the calculation routine, `Progetto.ParametriCalcolo` is passed by ref, qualified with `this.`, in four places. These are the congruence check of conditions and combinations (a return of 0 stops the run), `verifica_condizioni_calcolo` (2 means the load conditions cannot be used, 1 opens the combinations form), `calcola_baricentri` together with `this.VD1`, and the second `verifica_condizioni_calcolo` call after storey stiffnesses and masses exist. The `this.` is redundant for an instance member. Dropping it does not change what is passed by reference, because the expression still names the same member path. The import partial gets the same treatment for `Progetto`, `Auth`, `fileXML_DatiImportXLAM` and `Pareti_PF`, and the new partials already write `Progetto` bare.

I keep the scope to the project object and leave `this.VD1` and `this.Cursor` alone. The import file also keeps `this.struttura_platformframe`, so stripping every qualifier would widen the change without a matching convention. The one real risk is shadowing. If any of these methods had a local or parameter called `Progetto`, the unqualified name would bind to it and silently change meaning. I still need to check that no such name exists in the routine before relying on this. A test should confirm that the project builds and that a calculation run behaves as before. That means the same early exits on return values 0, 1 and 2, and identical centroids and results on a known project.